The settings form's code is hard to read because its local variable names say nothing. The height list for the text-height combo is assembled from lists named templist, templistq and templistz. The button-handler lookup is a dictionary called List, which shadows the generic type name. The line-type scale value is held in vscalefactor, declared with a stray double semicolon. A height-list result is also stored and never used. I want clear names and those leftovers cleaned up, so the code can be maintained safely. What the form shows and does must not change.

The form's setup code calls DLLWraper.GetTexHeightList() and stores the result in dmap. It then reads DLLWraper.currentHeightList directly. The result is probably used only for its side effect of filling currentHeightList. I need to confirm dmap is read nowhere else in its scope before I drop the assignment. I keep the call itself, because the later Where queries depend on currentHeightList being filled. After that call, built-in heights go in first in their original order. Custom heights follow, sorted numerically through GblVal.ConvertToDoubleQ. Then come a "?" entry and the "Redigera / Tabort" entry with value "10". A copy of the list becomes TEXTHOJD's data source.

The problem is names only. templistq and templistz don't say which list is which. The nearby comment explains the built-in/custom split, but the identifiers should carry it themselves. I'm renaming them to standardHeights and customHeights, and the assembled list to heightList. Another option is collapsing everything into a single Concat chain. That would change the shape of code which the comment already describes, so I'm keeping the AddRange sequence and the ToList copy for the data source as they are.

In the restore path and in GetEventHandlerList, a dictionary of button name to click handler is called List. That name hides System.Collections.Generic.List<T> inside those scopes and reads like a type. Both the local in the restore block and the builder method's dictionary become handlers. The keys and the handlers they map to stay identical. The restore logic also stays identical: it invokes the handler for ButtonToRestore.Name, then sets klasstabControl.SelectedIndex from data["VVS_SubTabControl"]. The order matters, because the comment notes the handler resets the sub-tab index to 0.

For the line-type scale, vscalefactor becomes vltscalefactor, matching the VLTSCALEFACTOR and VLTSCALEFACTOROLD controls it is read from and written to. I'm also removing the empty statement left by the doubled semicolon. The trimming rule is untouched: trailing zeros and then the dot are trimmed only when the text contains a point, so "10" stays "10". The catch still falls back to "1". The check against VLTSCALEFACTOROLD.Items still decides whether to show "?" with "= value" in lblLTSQuestion or to show the value directly. I'm also rewording one comment in the sprinkler handler so it no longer refers to handlers "shown". It now says vvsklass and lastklass are set alike, as in the other system handlers.

Nothing outside these methods should need editing, since every renamed identifier is a local. Still, I'll check that no other member of the form class is named heightList, handlers or vltscalefactor, so nothing gets shadowed. The ex2 variable in the catch stays unused as before. The build is the first guard: a missed occurrence of an old name fails to compile rather than misbehaving.

Tests should pin down the observable behaviour the renames must not change. The text-height combo should list built-in heights in source order, then custom ones ascending (3.5, 1.8, 2.5 become 1.8, 2.5, 3.5), then "?" and "Redigera / Tabort" as the last two items. The handler dictionary should map each of the nine button names to its handler, and a restore on tab index 1 should end with the saved sub-tab selected. For the scale combo, "1.500" should show as "1.5", "2.000" as "2" and "10" as "10". A value missing from the presets should show "?" with the label visible.